The session's "call" command can only pass strings, enums, booleans and simple convertible values as method arguments. Any method that takes a component as a parameter cannot be driven from a typed command. Scripted tests need to call such methods. They should be able to name a component argument the same way they already name a call target, "TYPE" or "TYPE#N", meaning the Nth active instance. If nothing fits, or the instance found is the wrong type, that overload should be refused the same way bad arguments are refused today.

Right now `Call` does its own lookup. It splits `arrWord[1]` on '#' and parses an optional index. It gathers the components of every active object from `Objects()` and filters them with `IsType`. It returns "no active …" when the index is past the end of that list. The argument converter knows only four cases: string, enum by its last dotted segment, bool, and `System.Convert.ChangeType`. A component parameter falls to `ChangeType`, which throws. The catch then returns null, so the overload gets rejected and the call ends with "no METHOD on … takes …".

I'll move the lookup out into one helper that resolves "TYPE[#N]" to a component or null. Both the call target and component-typed arguments will use it. I'll use `Skip(nIndex).FirstOrDefault()` instead of building a list and bounds-checking. That returns null for an out-of-range index, so `Call` only needs a null check and keeps its existing message. Putting the lookup in one place means a typed argument picks the same instance the test helpers compute. Those helpers build "T#N" strings by counting components on active objects, the same active-only rule `Find` uses.

For an argument, I'll check `typeof(Component).IsAssignableFrom(t)` before falling through to `ChangeType`. After resolving, `t.IsInstanceOfType` has to hold. That one check rejects both null and a component that `IsType` matched by name but whose type doesn't fit the parameter. In either case the converter returns null, so the caller can try the next overload. A non-numeric index after '#' makes `int.Parse` throw. Inside the converter's try that rejects the overload. As a call target it isn't caught, same as today. Tests should cover a call passing "EventDistItem#i"-style references as arguments, an out-of-range index, and a mismatched type, and check that each one either resolves or reports the "no … takes" message.